On phones set to a culture that uses a comma for decimals, such as German, the game breaks. The data tables write decimals with a period, but the numbers are parsed and formatted using the device culture, so tables are misread and skill text gets commas where other code expects periods. Starting the game and reading tables should give the same results on every locale.

GetSkillData fills placeholders in the skill's "data" string, like HERO_ATK_RANGE, HERO2_BASIC_ATK_COOLTIME and the two DRONE cooldowns, by calling string.Format with "{0:0.0}". That call uses the current culture. Under de-DE, 0.5 becomes "0,5", not "0.5". The skill data string is probably read back as numbers later, probably through the same parsing that Db does, so the comma can break it or end up as a wrong value. The fix on this side is to pass CultureInfo.InvariantCulture to each string.Format. The "0.0" pattern and its one-decimal output stay the same. I could instead force CultureInfo.CurrentCulture to invariant at startup, but that is global and would also change how text meant for the player is formatted. Being explicit at each spot where a number is written or read is narrower.

The other half is in Db. GetFloat and GetDouble call float.Parse and double.Parse with no culture, so they need InvariantCulture too, and the comment there should now say why. Other Parse or Format calls in the project still need checking. A test should switch the culture to de-DE, start the game, open battle prep so the hero skills are read, and check a table float such as Orc's hp_rate of 1.5 and an animation duration of 0.8. It should restore the original culture afterwards.